On Earth, nothing draws an FBI card, so the drawn-card value stays unset and the Earth FBI reward videos never show the card's outcome. Tests have to force that value through reflection. Earth needs a card draw that works like the Mars one. Both Earth FBI videos should then apply the drawn card's outcome, and the Unity Ads videos should give exactly what the AdMob rewards give. Today the two ad paths can drift apart.

Today fbiCardvalue is declared beside marsfbiCardvalue, but no Earth handler ever writes it. The AdMob test sets it by reflection, and the Unity Ads test says outright that no piece draws an earth card. It expects card 2's sprite to stay empty and trackfbi2 to stay 0. HandleShowResultfbiearthDouble also repeats the whole card-2 set-up inline: the sprites, the buttons, the 50% of gamescore and the labels in each language. That duplicates the AdMob reward for magicBallVideofbiearthDoublebool. I'll add a small public Earth draw, the twin of marsCommonFbiClicks, that stores the card value 1 to 5 in fbiCardvalue. On Finished, the Unity callback will grant the AdMob reward through rewardBasedAdRewardedUserEvent instead of copying it. I prefer that to keeping two copies in sync. The video click cleared every video flag, so the callback has to set the matching flag again before granting, and the reward clears it afterwards. Skipped still only clears adBufferTimer, and Failed does nothing. The reduced callback probably needs the same treatment; I still need to check it.

The tests should use the click instead of reflection. On a gamescore of 1000 with 3 wildcards, drawing card 1 and then the reduced video shows "Pay Penalty $ 350", "Pay 5 Wildcard" and sprite "1" on fbicards[5]. Drawing card 2 and then the double video shows "Pay Penalty $ 500", sprite "2" and trackfbi2 set to 1. In the AdMob path, card 4 with the reduced video shows "Pay Penalty $ 100" and "Pay 2 Wildcard".